The odds calculator control builds its image folder path with a hard-coded backslash, so on systems whose path separator is not a backslash it looks for files like cards.bmp and flopTurnRiver.bmp in the wrong place and cannot load the table. Its paths should use the platform's own separator, like the general modules' paths, while keeping the rule that the app path ends with a separator. Its many calls to the drawing object also use accessor-method names instead of the ordinary property form. They should read as normal property get and set, with no change in what is drawn.

Right now cntlOddsCalculator sets appPath to Application.StartupPath followed by a literal "\" and imageFolderPath to appPath followed by "images\". Every bitmap the control loads is built from that string: flopTurnRiver.bmp, dragCards.bmp, cards.bmp and, probably, the square and mystery card images too. On a platform where the separator is "/", the backslash is just part of a file name, so these loads fail. The same pattern appears in the modGeneral modules, and those are being moved to IO.Path.DirectorySeparatorChar. This control keeps its own public appPath and private imageFolderPath fields, so it would still be wrong unless I change it as well.

I will keep the form "ends with a separator" and only swap the literal for IO.Path.DirectorySeparatorChar. Path.Combine would be tidier at each call site, but appPath is public and its comments in the modules say folder names are appended to it directly. Other code may depend on that trailing separator, so changing its form is riskier than changing the character. Joining a String and a Char with & gives the expected string. imageFolderPath here is declared with no type, and I will leave that alone, since the concatenations that use it still work.

The second part is the drawing calls. The control drives clsQuickDraw through set_objectPos, get_objectPos, set_objectVisible and set_objectImage, each taking a handle as the first argument. These look like the accessors of indexed properties, and the normal VB form is draw.objectPos(handle) = value and draw.objectPos(handle).X for reads. I still need to check that clsQuickDraw defines objectPos, objectVisible and objectImage as read-write parameterized properties taking the handle. If it has only the method forms, the new syntax will not compile. The change is mechanical, but it covers every use: the frame and card setup loops, the flopTurnRiver and dragCards images, the loading of data-set community and player cards, mouse down, move, up and double click, cardDeadInvert, returnCards, removeCardFromFrame, placeCardInFrame, and the frame refresh loop near the end. Missing even one leaves the file mixing both styles, so I will search the file for "set_object" and "get_object" afterwards.

A few spots need care so that behaviour stays the same. In mouse down, the drag handle's position is copied from the source handle by reading objectPos(handle).X and .Y. This must stay a read followed by building a new Point, not an assignment to .X on the returned value, because Point is a value type and changing a copy would do nothing. The mystery card guard (drag_cardNum <> MYSTERYCARD) and the card_1/card_2 <> 52 guards must stay as they are, so the pile's mystery card never gets hidden. In the refresh loop, the visibility value frame_active(x) is assigned directly, and that must stay so.

Nothing outside this file needs to change for the drawing calls, as long as clsQuickDraw already exposes the properties. The path change matches what the modGeneral modules are doing. Any other forms or controls that build their own paths with "\" probably need the same fix, and I will search the project for them.

A test should check that imageFolderPath equals StartupPath plus the platform separator, then "images", then the separator again, and that it has no stray backslash when the separator is "/". For drawing, after setup each frame handle's objectPos should equal (frame_x, frame_y). After a drag starts, the drag handle should be visible at the source card's position, and the source card should be hidden unless it is the mystery card. After returnCards, frames 0 to 21 should be empty and hidden, and frames 22 to 26 should show the mystery card.